Log messages and doc comments in the receiver hardware layer, the receiver shell and the story flow controller still carry internal feature codes such as "F15" and "F05". These labels mean nothing to anyone reading logs or code outside the planning context. The text should describe what the component does, and runtime behavior must stay unchanged.

In ReceiverHardwareStatusLayer, the class summary, the Mode property doc and the SetMode doc all describe the hardware views as "F15". The error pushed when asset loading fails reads "Unable to load F15 receiver hardware assets". The same tag shows up in ReceiverShell's shell error. StoryFlowController prefixes its incoming, automatic-receive-armed and signal-received prints with "F05". These prefixes are leftover milestone identifiers. They add no information, and they will go stale as features are renumbered. The fix is to drop the code and keep the descriptive wording. Where "F05" starts a message, the next word gets capitalised so the message still reads as a sentence.

I am only editing text, with no logic changes. The format placeholders (sequence, id, chapter, counts, durations) must stay exactly as they are. I should still grep the rest of the project for any remaining "F0"/"F15"-style tags in strings or comments. Anything that parses log output by those prefixes also needs a check. Tests probably don't assert on these strings, but if any do, they need to match the new wording.